Several internal C# helpers on Module1, along with some form methods, carry MarshalAs(UnmanagedType.U1) annotations on bool returns and parameters. None of them is called across a native boundary. The annotations are noise left over in managed-only code. They also make readers think these methods are interop entry points. I want them cleaned out, along with the InteropServices usings that exist only for them. Behavior must not change.

CzyNaIstniejacym, PolaczZNadajnikiem, ZapewnijPolaczenie and ZapiszBlok are ordinary internal static methods that other C# code calls directly. Each carries [return: MarshalAs(UnmanagedType.U1)]. In managed-to-managed calls that attribute is ignored. It only matters when the method is marshalled, for example as a P/Invoke signature or a delegate passed to native code. Nothing here looks like that, so I'm removing the attributes. Rewriting the signatures to return byte or int would be the wrong move: callers use these results as plain bools in if-conditions, and changing the type would ripple through them for no gain. The unsafe Transport* pointer work is separate from marshalling and stays as it is.

Once the attributes are gone, the System.Runtime.InteropServices using in this file has no remaining user in the visible code, so it goes too. I still need to confirm nothing else in the file needs it, such as Marshal calls, StructLayout or DllImport declarations. The other parts of Module1 and the RalleRo form get the same treatment in their bool parameters, including UstawStan, UstawTrybOverlapped and Dispose. If any of these methods turns out to be exposed to native code as a callback, its attribute must stay. There is no runtime behavior to test beyond the project building cleanly. Existing flows through these helpers, such as connecting and writing blocks, should behave identically.